In the Kendo filter conversion, the loop over the flattened grid filters names its variable `gridFilteri`. The trailing "i" looks like a typo and makes the code harder to read. I'd like it renamed to a clear name everywhere it is used in that loop, including the error log call. Behaviour must not change: the same entries are skipped, the same ones are logged, and the same filters are produced.

The loop walks the filters returned by `ToLinearyFilters`, already narrowed to entries with a non-empty `Field` and an operator other than "nf". For each entry it casts the field name, then casts the operator, skips the entry if `Value` is null, casts the value and adds the result through `AddFilterToDictionary`. Any exception is caught and passed to `logger.Error` with the entry's field, so a bad entry only drops itself. The loop variable is called `gridFilteri`, and the stray "i" reads like a leftover index suffix or a typo. I'm renaming it to `gridFilter` at every use, including the catch block. Since the catch refers to the same variable, it has to change together with the rest.

I'm keeping this to a pure rename. The existing comments already document the order of operations: the operator is cast before the null check so unknown operators still get logged, and null values add no condition. I'm not touching that ordering or the log message. The variable is local to this foreach, so nothing outside the loop should need to change. It still makes sense to build once and search for any leftover `gridFilteri`. Existing tests of the conversion should pass unchanged, and no new test is needed.